The WinSec helpers can only encode and decode with one built-in key, so callers cannot keep different kinds of data under different keys. Text with characters outside ASCII does not survive a round trip through Encrypt and Decrypt. Hash is also called from many connection threads at once while they all share one hasher object, which can give wrong results or failures under load. Encrypt and Decrypt should accept an optional key, with today's behaviour kept when none is given. Non-ASCII text should come back intact, and Hash should be reliable when called concurrently.

Right now Hash runs ComputeHash on a single shared `hasher` with no locking, even though every connection thread calls it. Hash algorithm objects are not built for concurrent use, so overlapping calls can corrupt each other's state. Encrypt and Decrypt both build their DES key from the fixed string "KEY_HERE" and use a fixed IV. Encrypt turns the input into bytes with Encoding.ASCII, so any non-ASCII character becomes '?' before it is encoded. Decrypt reads the result back through a StreamReader, which I believe defaults to UTF-8, so the two sides don't even agree.

For thread safety I'll wrap the ComputeHash call in a SyncLock on `hasher`. A new hasher per call would also work, but the lock is the smaller change and keeps the existing shared field. For the key, both functions get an optional `sKey` defaulting to an empty string. A small private helper turns it into the 8 bytes DES needs. When the key is null or empty it returns the same "KEY_HERE" bytes as today, so existing callers and data already stored are unaffected. Otherwise it takes the first 8 characters of Hash(sKey) as ASCII bytes. Hash returns Base64 text, so that is always ASCII, and any hash long enough gives at least 8 characters. Reusing Hash avoids a second derivation routine. Because the helper calls Hash, the new lock covers this path too. Switching Encrypt to UTF8 makes it match the reader in Decrypt. ASCII input encodes to the same bytes under UTF-8, so output for ASCII text under the default key does not change.

The new registry-ops module wraps these calls and passes `sSalt & sKey` as the key. It relies on the optional parameter and catches exceptions from Decrypt. A wrong key will probably fail with a padding error or give garbage, and on a padding error that wrapper returns the text unchanged with sErr set. Other callers of WinSec.Encrypt and Decrypt compile unchanged because the new parameter is optional. I should still check that none of them pass a second argument positionally expecting something else.

Tests should cover several things. An ASCII string encrypted with the default key should give the same output as before. A round trip with a non-empty key should work, and so should a round trip of non-ASCII text. Passing Nothing as the key should behave the same as passing an empty key. Many parallel Hash calls on the same input should all return the same value.